The fixed-data writer's configuration parser breaks when a parameter or record block contains XML comments or other non-element nodes. It treats every child as a parameter or field. Such nodes should be ignored, so that annotated configuration files load correctly and don't fail or produce bogus entries.

The parser walks child.ChildNodes in two places. In the parameters section, each parameterNode becomes a new Parameter by looping over its Attributes. In the records section, each fieldElement is passed to ParseField and added to the Record. ChildNodes returns every node type: comments, whitespace (when the document keeps it), text and processing instructions. A comment has no attributes, so Attributes is null and the foreach throws. Or, depending on how that case is handled, a Parameter with an empty name and type gets created. ParseField probably fails or produces an empty field for the same reason.

The narrowest fix is to skip any node whose NodeType isn't XmlNodeType.Element at the top of each loop. I prefer that to filtering on specific names, because field and parameter element names may vary. I also prefer it to turning off whitespace or comments at load time, because the load settings are out of this method's hands. The top-level loop over child may need the same check, and that still needs a look. Tests should cover a comment and whitespace between parameters and between fields. They should assert the counts of parameters and fields, and that no exception is thrown.